When the host sets the FDT lock flag, or the user level changes, and the frame raises that notification on a worker thread, the DTM window's button and access rules are touched from the wrong thread. The window should keep working and apply the new lock or access state correctly.

Today the value-changed handler for Constants.localSVItems.PrivateFDTLocked stores _blnFdtLocked and then calls CheckAccess directly. ObjAlwaysViewUserLevelUpdate also calls CheckAccess directly. These notifications come from the frame, probably on whatever thread it uses. CheckAccess enables and shows controls, so running it off the UI thread is a cross-thread WinForms access. That can throw or leave the window in a broken state. The fix is to marshal the call. If InvokeRequired, I BeginInvoke CheckAccess through a MethodInvoker; otherwise I call it inline. I use BeginInvoke rather than Invoke so a frame thread that blocks on the UI cannot deadlock. That means the flag is stored immediately but applied later. This should be fine because CheckAccess reads _blnFdtLocked when it runs.

The same pattern is needed in the other windows. Their lock handling and user-level handlers that call CheckAccess or UpdateGuiForUserLevel get the same treatment. The tests should set FdtLocked from another thread and check two things. The window must not close. Button3 visibility and ToDeviceButton enablement must follow the lock rule afterwards.